When a companion is shown more than once in a row, the previous companion's sprite object stays in the view, so old sprites pile up on top of each other and are leaked. Each time a companion is shown, only that companion's sprite should remain.

Today ShowCompanion activates the view, awaits the load of the companion's sprites prefab from BBAssetManager, instantiates it under this transform, and then simply overwrites currentSprite with the new CharacterSpriteCollection. Nothing ever destroys the object currentSprite pointed to before, so every call leaves a stale sprite hierarchy parented to the view. Overlapping calls make this worse: both awaits finish and both instantiate, and the older instance is quietly orphaned.

I'll destroy currentSprite's gameObject right after instantiating and just before reassigning, guarded against null for the first show. Doing it after the await rather than before it means overlapping calls still clean up. Whichever load finishes second destroys whatever the first one tracked. So only the last-finishing sprite survives, and the existing comment needs rewording to say that. A test should show a companion twice, including two overlapping calls, and check that exactly one CharacterSpriteCollection child remains.